Two UI tests set up or drive things themselves that the test scene should already provide. The date-digit test builds its own ten digit sprites and assigns them to the month and day displays. The BGM-from-animation test jumps an Animator straight into a named state. As a result, neither test shows that the real setup works: that the date displays come with their digit sprites, and that an animation's default state plays its audio when the object is shown. The tests should rely on the scene as prepared and check behaviour against it.

Right now TheDateDigitsShowMonthAndDayOfTheTurn makes ten sprites named "num_0" to "num_9". It assigns them to the NumbersCtrl under Text_Turns_Month and Text_Turns_Day, sets Player.Turns to 45, and compares sprite names. The scene setup now gives both date displays a shared array of ten placeholder digit sprites. So the test can stop building its own array and instead read the real one from the month display's NumbersCtrl.numbers. Comparing names would tie the test to whatever naming the setup happens to use. I'd rather compare sprite references against digitSprites[7], [5] and [1].

That reference comparison is only meaningful if the sprites are distinct. If every slot held the same sprite, any digit would pass. So I also assert that the array has 10 distinct entries. I read the array from the month display only. The setup gives the day display the same array, so indexing into the month's array works for the day too. The rest stays as it is: the month's second place is hidden (alpha 0), and the day's tens place is visible (alpha 1).

In the audio test, calling anime.Play("Show") forces a state change from outside. The scene's Animators now model states that are entered through the controller. The behaviour I actually care about is that a controller's default state is entered when the object is shown, and that AnimeNodeAudioPlay then fires the BGM. Setting anime.defaultState = "Show" expresses that and lets the host enter the state itself. The RunUntil wait on the clip name covers the timing.

Other tests are moving the same way, off direct Animator.Play calls. The ending tests now click the result button and wait, instead of playing states. This change keeps these two tests in line with that direction. What these tests pin down: the digit sprites that appear are the configured ones, and entering a default state plays its audio.